When SOG reports stop for a while, so the docked or underway check window holds no values, computing the average fails. That failure stops the GIS trigger monitor. The monitor should keep running through such gaps and simply not report either state.

Both window checks filter RecentSogs to entries after cacheStart and up to asOf. They then call Average() on the values. On an empty sequence of doubles, LINQ's Average throws InvalidOperationException. A gap in SOG reports longer than a window therefore throws out of the check. That probably takes down whatever path calls it, such as SetCurrentSog. The window is open at cacheStart, so a single SOG stamped exactly at the boundary still leaves it empty. A short gap is enough to hit this.

I'll return false in each method when the filtered set is empty, before averaging. With no data, we cannot say the vessel is docked or underway. I won't use DefaultIfEmpty(0): a zero average would look like a stopped vessel and could falsely report docked. Catching the exception would hide other faults. A test should send an SOG, then another 45 minutes later. It should assert the monitor survives and RecentSogs holds both entries.